The trade PDF report has several rendering faults. Two reports built at the same time can end up writing through each other's PDF writer. A header or cell text that merely contains "t:" somewhere, such as "Out:in", is taken as a formatting code and mangled, and a very short value could make the build fail. A cell's background colour can carry over to later cells in the header table. A column span also skips one column too many, so source rows need an extra placeholder. Each report should render on its own, plain text should print as written, and spans should cover exactly their width.

The writer field `pdfWrite` is static, but each instance assigns it in setup from its own `PDFDocument` and `DocumentMemoryStream`. Two reports built at once therefore share one slot, and the second assignment replaces the first. The existing comment already says this. The writer is tied to one document and stream, so it belongs to the instance. Making the field non-static is the whole fix, and the comment should then say that each instance keeps its own writer. I still need to check that nothing reads `pdfWrite` from a static context, because that code would stop compiling.

The formatting codes are prefixed strings like "t:tl", and the two characters at positions 2 and 3 pick the alignment or span. The four checks, two for header titles and two for row cells, use `Contains("t:")`. So any text with "t:" anywhere goes into the switch, and whatever sits at those positions is read as a code. Worse, `Substring(2, 2)` throws on a string shorter than four characters, such as "at:". I will require the value to start with "t:" using an ordinal comparison, so culture cannot affect it, and to be at least four characters long. That matches how the code is actually parsed, and any other text falls through unchanged. A stricter pattern check would be more than this needs. The four sites must all change the same way, or headers and cells would disagree on what counts as a code.

In the header table's row loop, the default cell's borders and alignment are reset on every pass, but its background colour is not. Some code path probably sets `BackgroundColor` for a particular cell, and that colour then stays on every later default cell. Setting it back to null along with the other resets keeps each cell independent. I should confirm where the background is set. The reset must come before the code switch so that a code can still apply its own colour.

In the span handling, after a merged cell is added, `ii` moves forward by `Colspan`, and then the loop's own `ii++` adds one more. The old comment states the result: a span of 6 at column 0 next reads column 7, so source rows had to carry a dummy column. Advancing by `Colspan - 1` lands `ii` on the last covered column, and the increment then moves it to the first column after the span. I prefer this over removing the loop increment, because that would change every non-span path. This does change what the data must look like. Any producer that currently pads rows with the extra placeholder would now print that placeholder as a real cell, so the data sources need a look.

The width check of four characters also covers header titles, where codes like tl, tr and tc appear. A value of exactly "t:" or three characters is now shown as text rather than throwing. Upper-case codes are still lower-cased before the switch, so they keep working.

Tests should cover the following. Two reports built concurrently each get their own writer and a valid PDF. "Out:in" and "at:" print as written, and "t:tl" still left-aligns. A cell after a coloured one has no background. A row with a span of 6 at column 0 then reads column 6, with no placeholder needed.